The test suite's helpers are copied from class to class. AiTests, FigureTests and CombatTests each keep their own menu path constants, button-pick helper, player spawn script and float parser for host output. AiTests also has its own reflection field setter, frame stepper, fake figure view model and hand-built scene with a WorldRule and a Dungeon holding a target character. The copies have already drifted: CombatTests calls its spawn script "Booted" where FigureTests calls it "SpawnPlayer". I want one shared set of helpers so new test classes can reuse them and a fix lands in one place. The tests should check exactly what they check today.

AiTests now carries everything it needs inside the class. The static `f` parses a regex group as an invariant-culture float. `set` walks a target's type hierarchy and writes a private field via `GetField` with `DeclaredOnly`, throwing `MissingFieldException` if no type declares the field. `frames` calls `EngineLoop.RunFrame` a given number of times. `FakeAi`, a `DispatchProxy`, answers getters from `Values` and `IsActiveStatus` from `Statuses`, and records the other calls but `UpdateVelocity` and `Execute` in `Calls`. `rig` does a lot of setup by hand. It loads test data, registers and loads an empty "AiRig" scene and runs one frame. It builds an inactive WorldRule with a fresh `DungeonSystem` in `dungeonSystem_`. It builds an inactive "Dungeon" holder and a "Target" character at the given position, and puts that character into `figures_` under id 2.

FigureTests and CombatTests repeat the host-output side of this. Each has its own `Menu`, `Back`, `Hide` and `Player` constants, a `pick` helper, a boot string, a spawn sequence and its own `f`. The duplication is the problem, and the naming drift between `Booted` and `SpawnPlayer` shows it is already costing us.

I'll split the shared code by concern, not put it in one grab-bag class. A `Ui` class holds the input strings and the output parser `F`. A `Reflect` class holds the field setter, and it keeps the same hierarchy walk and the same exception. `FakeAi` moves out unchanged in behaviour and becomes `FakeViewModel`. Scene and rig setup goes into a static `Rig` class: an empty named scene, the WorldRule with its dungeon system, a dungeon with a target character at a position, and frame stepping. The test classes then use `using static Rig;` and `using static Ui;`, so a call site reads `Frames(5)` or `Pick(0, 2)` without a prefix. I'll make these public with PascalCase names because they now cross class boundaries. The setter stays qualified as `Reflect.Set` so it is obvious where reflection happens. The alternative is a shared base class for the tests. That would tie xunit collection membership to inheritance, and these classes already share a collection through the "host" attribute, so static helpers are lighter.

There are a few edge cases. `rig` still tags the target with `Character.CharacterTag` itself, not in the shared dungeon helper. Probably another caller wants an untagged target, so I'll leave the tag local. Setting `Time.timeScale` and the fake's initial values (Template, IsTargeting, TargetFigureId 2, IsNextAction) also stay in `rig` because they are specific to the AI tree. The target id has to stay 2, since `TargetFigureId` is 2 in the fake. Moving the spawn string into `Ui` changes CombatTests' `Spawned` to build on `SpawnPlayer`. That must produce the same input: boot, `Pick(1, 1, 0)`, then `Back`.

Other things have to change too. The shared file needs new usings (Globalization, Reflection, Regex, Collections, SceneManagement, Game), and the test files drop the usings they no longer need, such as `System`, `System.Collections` and `SceneManagement` in AiTests. The rename from `FakeAi` to `FakeViewModel` has to reach `rig`'s return type and the `default(...)` in the seek test. Every `frames`, `pick` and `f` call site changes case.

No new assertions are needed. The current tests are what pin this down. The seek timeout still goes from Running after 25 frames to Failure after 10 more, observe-then-escape still succeeds at frame 42, the recorded calls such as "UpdateTargetForOneTime 7" still match, and the host-driven goblin and figure checks still pass. If they all stay green, the move preserved behaviour.